In the OK dialog with a close button, pressing the close (X) button runs the caller's closed callback twice, once on press and again when the close animation finishes. It should run exactly once, after the dialog has fully closed, so callers don't trigger their follow-up logic twice.

ShowOKWithCloseBtn hands actionClosed to CreateBaseDialog twice, as the closed callback and as the close-button callback. So a press of m_buttonCloseButtonEvent fires it right away, and the close tween fires it again when it ends. Anything not idempotent, such as opening another screen or sending a request, runs twice. I want to keep the single run at the end of the tween, because that fits the "closed" meaning and matches the other ways the dialog can close. So I pass null for the close-button slot and keep actionClosed as the closed callback. Dropping the closed slot instead would make the callback fire before the dialog has gone and would probably skip other close paths.

I still need to check how CreateBaseDialog treats a null close-button callback. It should not throw, and the close button should still start the close tween. I also need to check that the back key, when ignoreBackKey is false, still ends up in the closed callback. A test should press the close button and assert that actionClosed runs exactly once, after the tween ends. The OK button's action should be unchanged.